Throughout the SDK modules, callers of the bound entity save methods (`Create`, `Update`, `UpdateRaw`) test the result against a bare `0` to decide whether to throw `ErrorMessageException`. The success value is a magic number that readers must remember, and each check quietly depends on success being encoded as zero. The save methods should report success through a named value. Every caller, including the invoice import, ledger entry and payment-schedule code in this class, should check against that name. A later change to how results are encoded must not silently turn a successful save into an error, or an error into a success.

In this class every persistence call follows the same pattern. `Create`, `Update` or `UpdateRaw` runs on the current `SqlTransaction` and hands back an error message through an `out` parameter. If the call returns anything other than `0`, the code throws `ErrorMessageException` with that message. It appears in the summary rows, the ritenuta recalculation, the row updates, the linking of the reference document through `DOCFILID_FLG`, the XML log write, the `FPPG` and `FPCC` combinations, and the three `SCGI` ledger postings. A comment in the file even spells the rule out: success is 0, anything else is an error.

I want the result to be a named outcome on `BoundEntity`, one for create and one for update, and callers should compare against `Success`. The trap in C# is that a literal `0` converts implicitly to any enum type. Once the return type becomes an enum, every existing `!= 0` comparison still compiles without a warning. The compiler will not find these sites for me. If the enum's success member is not numerically zero, or is reordered later, those checks would invert without anyone noticing. So I have to find and rewrite each comparison by hand, not rely on the build to flag them.

I could instead keep an integer return and add a named constant. But the code already separates create and update as distinct operations, and separate result types keep a create result from being compared against an update outcome. Writing the checks as `!= BoundEntity.CreateResult.Success` or `!= BoundEntity.UpdateResult.Success` keeps the existing semantics: every non-success value is still an error and still throws with the returned message. The control flow stays the same at each site, so nothing else in these methods has to move.

Each call site has to be matched to the right type. `Create` pairs with the create result, and both `Update` and `UpdateRaw` pair with the update result. This holds for both overloads, the one that takes a transaction and the one that takes only the `out` message. The same sweep has to reach the COM, ACQ and other CNT classes, which use the identical pattern, including object-initializer expressions followed directly by `.Create(...)`. I will search the whole solution for these methods compared against a numeric literal so none survive. Several comments still describe the result in numeric terms, such as "success with 0" and "non-zero code on error". They need a look so they do not contradict the new named value.

One edge case is any caller that stores the result in an `int`, or compares it to a specific non-zero code. Those would probably fail to compile or need an explicit cast, and each needs to be judged on its own. Another is `OnBeforeUpdate` logic triggered through `Update` rather than `UpdateRaw`. That path is untouched here, because only the result comparison changes.

A test should check that a successful `Create` and `Update` inside these flows completes without throwing. It should also check that a forced failure raises `ErrorMessageException` carrying the message the entity returned. Ideally it should assert that the success member is what the save methods return on a clean save. That would catch the risk of a mismatch between the returned value and the checked value.